Under Mono, a second copy of the agent, the background program or the iwWCS filing service started in the same user session does not stop. Each copy runs alongside the first. Each program should keep to one instance per session, so a later start should end at once and leave the first one running.

Every program guards its start with `_mutex.WaitOne(TimeSpan.Zero, true)` on a named mutex. On Windows that is enough. Under Mono a named mutex holds only within one process, so each new process acquires it and carries on. I want a check that does not depend on the mutex. In the same class as `GetCurrentProcess` and `GetProcessesByName`, I'll add a static `RunsAlready` that looks for another process with the same name, a different Id and the same SessionId. The lookup by name already resolves Mono processes through their command line in /proc. The other process must also have started earlier.

The ordering matters. If two copies start together and each treats the other as "already running", both quit. If I compare StartTime and break ties on the lower Id, exactly one copy wins. I keep the mutex check and add the new check next to it, in the agent, the background program and iwWCS. A test should start iwWCS twice under mono with its own HOME and assert three things: the second exits within the timeout, it exits with code 0, and the first is still running.